When LineWeight.Parse is given a default unit type, it sets that value on a converter obtained from TypeDescriptor, which may be shared. The default unit type can then leak into later parses, or into other code using that converter. Each Parse call should apply only its own default unit type, with no shared state left behind.

Both Parse overloads, the one taking a MeasurementUnitType and the one also taking a CultureInfo, get a converter through TypeDescriptor.GetConverter(typeof(LineWeight)). If it is a LineWeightConverter, they set its DefaultUnitType before calling ConvertFromString. The existing comment already admits the problem: whether that setting persists depends on whether TypeDescriptor reuses the instance. If it is reused, which is likely, one call's default unit silently becomes the default for later callers. That includes code that never asked for one, and it can race across threads. The fix is to create a fresh LineWeightConverter per call so the mutation stays local. I could have reset DefaultUnitType afterward or added a lock, but that is fragile and still unsafe under concurrency, and a new converter is cheap.

The `is LineWeightConverter` check becomes always true, but it does no harm, so I am leaving it. I am also updating the comment to match. Any other overloads that use TypeDescriptor without setting state can stay as they are. A test should parse with one default unit and then call TypeDescriptor's converter, or another Parse, without one, and confirm the first unit does not carry over.